A boulder trajectory that runs off the slope is already stopped and flagged as disabled, but nothing confirms it stays out of the triangle statistics. Such trajectories must not count toward any triangle along their path, or the maps and tables are distorted.

The existing test already runs calcola_traiettorie on a trajectory that leaves the slope. It checks that Arresto is FuoriVersante and that Disattiva is set. It does not check what happens to the statistics. A disabled trajectory could still be added to the counts of the triangles it crossed before it left the slope. In that case the maximum probability per triangle, ProMaxNumTr, would be non-zero even though the only boulder in the run does not count. The statistics code itself probably needs a look, so that it skips trajectories with Disattiva set when it counts triangles. I would do that rather than remove the events, because the path is still useful to draw.

The test should pin two things. First, that the trajectory really has more than one event, so it did cross triangles. Second, that DatiTriangoli.ProMaxNumTr is exactly 0.0. Comparing against zero is only meaningful if there is a path to count, which is why the event check comes first. The rest of the test, the rolling-in-the-hollow case, stays as it is.